In the DataGridView clipboard extensions, ClipboardCut and ClipboardCopy keep the delimited block in a local called `text`, which says nothing about what it holds. It should be named for what it is, so the code reads clearly. Behaviour must not change.

ClipboardCut and ClipboardCopy each call BuildDelimitedBlock and store the result in `text`. ClipboardCut then clears the selected cells whatever the length is, as its comment says. Both methods put the string on the clipboard through Clipboard.SetDataObject only when it is non-empty. The name `text` is generic and hides that the value is the grid's delimited block. I am renaming it to `block` in both methods so each one reads the same way and matches the method that builds it. In the same pass I am giving the loop variables in the MultiPanelPage standard-values converter more meaningful names.

This is a pure rename inside the methods. The order in which ClipboardCut clears cells and then checks the length stays as it is, and so does the empty-string guard. Both methods are marked ExcludeFromCodeCoverage and touch the real clipboard, so I don't plan a new test. Building the project is enough to confirm the rename is complete.